In the elcity entity's update code, several locals carry opaque names: k2 for the kill rect's half-extents, k3 for the point where a cut happens, and k4 for the zoomshine flash. Readers have to trace each use to learn what it holds. The spike entity has the same k4 zoomshine local. I want these renamed to describe their contents, so the code reads clearly and is easier to maintain. Behaviour must not change at all: the same rect, the same particle positions and the same flash settings.

In elcity's update, a Vector2 called k2 is built from sz.x + 0.05f and 0.6f. It serves as the half-extents of the kill Rect. The comment above it already says so. The Rect is offset by (1f - elc_sh) * k2.x and is sized k2.x * 2 by k2.y * 2. Further down, inside the cutpar_tm <= 0 branch, k3 stores logic.intersect_pos(ow1, ow2, tp1, tp2) plus a cast Vector3. It is passed to particler.create in both switch cases. In the default case, k4 holds zoomshine.create(2), which then gets a scale of 0.8f and a lifetime of 0.15f. The names say nothing about what they hold, and that is the whole problem.

I'll rename them to half_sz, cut_pos and zsh. These follow the existing lower-case, short style of names like cnp, elc_sh and cutpar_tm. I considered adding more comments instead, but a descriptive name stays correct wherever the variable is used, and a comment sits in one place. I'm not touching the odd "+ (Vector2)new Vector3(0,0,-2)" expression. Its z component is lost in the cast to Vector2, so it is effectively a no-op, but cleaning it up is a separate change from a rename. The spike entity has the same zoomshine k4 pattern, with zoomshine.create(1). I'll rename it to zsh too, so the two files agree.

Every local is scoped to its own block: half_sz in the update body, cut_pos in the cutpar_tm <= 0 branch and zsh inside the switch. I still need to check that no field or other local in these methods already uses those names. A test only needs to confirm that the project compiles and that the kill rect, the cut particles and the flash behave exactly as before.